The Store, Load and PowerOn actions in the RENBELIX and Project menus have no automated coverage against a simulated 4.4PRO unit. Today nobody notices if one of them breaks: storing the current settings to a unit preset and loading it back by clicking it, storing all presets and loading them all back, or choosing, reading back and clearing the power-on preset. Tests should drive these actions end to end through the real main window and its dialogs. They should check the status bar messages, the preset names shown, and that the values survive the round trip.

The test class already drives the main window through `Ui.Run`. It plugs simulated units with `DeviceManagement.Plug` and cleans them up with the `Unplug` helper. `SetSettings` writes a known set of values into `Preset(0)`, including `Preset(0).Input(1).CoeSet(3).OnOff`. The preset workflows against the unit are the most user-visible part of the RENBELIX menu, yet no test touches them. I want one round trip per workflow, each on a freshly plugged 4.4PRO.

For the single-preset case I go through `Menu_RENBELIX_StoreSettingsToPresetList`. I answer `myDialog_Select1Preset` by choosing index 2 and naming it "Live", then check that the menu item keyed "3:RENBELIX" reads "3: Live". Then I reset the settings and load that preset back. Loading is not a plain click, and `PerformClick` won't reproduce it. The menu acts in a private `Menu_RENBELIX_MouseUp` handler on the button remembered in a private `MB` field, which MouseDown sets. So a small helper sets `MB` to the left button by reflection and invokes the handler with that item. That is less pretty than simulating real mouse input, but it exercises exactly the code path the user hits. After loading I check the status text "Load RENBELIX Preset 'Live' done" and several values together. Channel gain and input delay come from the stored settings. The limiter threshold and CoeSet gain are probably the fixed values `SetSettings` writes, so the whole preset and not just two fields has to survive.

The store-all and load-all items on the Project menu are only offered when a project is open for the matching model. So the test sets `Project_loaded_F` and `Project_RENBELIX_Model` to `RENBELIX_4_4_PRO` and restores both in `Finally`. These are shared globals, and leaking them would make other tests order-dependent. I fill presets 2 and 5 with different values and names via `ClonePreset` and leave the rest at default with `SetPreset1To20ToDefault`. I store them all through `myDialog_SelectPreset`, wipe them locally, and load them all back through the confirming `myDialog_Info`. Clearing `Project_modified_F` first probably keeps an unsaved-changes prompt out of the way; that still needs a look. The untouched preset 3 must come back as "-empty-", which checks that empty slots don't pick up stale data. Names are compared trimmed because they may be padded.

For the power-on preset I first store a preset "Hall" in slot 2. Then I open `Menu_RENBELIX_LoadPowerOnPreset` and pick the entry starting with "2:" in `myDialog_PowerOnPreset`. The confirmation `myDialog_Info` appears while that dialog is still open, so its answer is registered inside the outer answer. Expected status: "Set PowerOn Preset '2: Hall' done". To read back what the unit reports, a helper opens the same dialog, copies its items, and dismisses it with the `Cancle` button (the odd spelling is the control's actual name). The items should be exactly "2: Hall (PowerOn)". Then `Menu_RENBELIX_ClearPowerOnPreset` should report "PowerOn Preset cleared", and the marker should be gone, leaving "2: Hall".

Each test pumps the UI for a while after plugging so the unit is detected before a menu is used. It also unplugs in `Finally` so a failed assertion doesn't leave the simulated unit attached for the next test. No production code should need to change for this. If any expected status string or item format turns out to differ, the test should follow what the UI actually shows users.